The person-page UI tests no longer match how the app behaves. Server messages and the contact-network page now come out in English under the test culture. The person search results are laid out differently, so the tests can't find the result rows by their old name. The infinite-scroll test sometimes scrolls to a negative offset. The full-screen button is checked before it has had time to appear. I want the tests brought in line with the current behaviour: exact English texts, rows found whatever the container is called, reliable scrolling, and waits that only finish once the network has fully loaded.

Several assumptions in these tests have gone stale. The no-network-right test checks that the alert contains the Hungarian fragment "nincs előfizetése". The network HTML test looks for "Kapcsolati háló: Kovács Béla". Both texts now come through in English. The alert reads " | Your subscription does not include this service." and the HTML heading reads "Contact network: Kovács Béla". For the alert I compare the whole string with Assert.Equal, not Contains. That way any change to how the alert is put together shows up in the test, including the " | " prefix, which probably joins an empty part with the message. Whether that prefix should be there at all still needs a look in the code that builds the alert. The test only records what the alert produces today. The "megszűnt" DoesNotContain check stays as it is, but it may now pass for the wrong reason if that word has also been translated. It is worth checking what the English form of that marker is.

The results list is the next problem. Rows currently looks up a StackLayout named "listView" and casts its children. The results are probably now rendered through a bindable layout, and the container no longer has that name. I would rather not tie the helper to a new name. I pick the first StackLayout under the page whose BindableLayout items source is set, because that is what identifies the list, whatever it is called. The risk is a second bindable StackLayout on the same page. Then First would take whichever comes first in the tree, so the results page should have exactly one.

For scrolling, the test currently casts to IScrollViewController and calls SendScrolled with ContentSize.Height minus Height. When the content is shorter than the viewport, that difference is negative. I switch to SetScrolledPosition and clamp the value with Math.Max(0, …), which goes through the public path and never asks for a negative position. The test then waits for 12 rows and checks that "Oláh Erika" shows up. Math needs the System namespace, so I need to confirm it is imported.

The waits are the fragile part. Each step after a navigation waits for Network(page) != null. OpenPerson then immediately asserts that the FullscreenButton label is visible. The web view and the button probably become visible at different moments, so that assert can run too early. I add one predicate, Loaded, that requires both the visible full-screen button and a visible network web view. Every wait on Network(page) != null, including the one inside OpenPerson, uses it. The separate assert goes away, since the wait now covers it. A page that never shows the button then fails by timing out in WaitFor. I also update the doc comment on Network, because it does not wait for anything by itself.

Steps that follow a link and land on a new PersonPage now wait on Loaded before the next Follow. This stops the test from reading the HTML of a web view that is visible but not yet populated. The company jump and the path-menu jump keep their current flow.

Taken together, the tests should pin down the following. The exact English alert text appears with an empty webview layout when the user has no network right. The English network heading and the jump links appear in the HTML. Scrolling to the bottom loads 12 rows in total. Every navigation step to a person page waits for a fully loaded network before the test interacts with it.